In this class, the local variable names around the VFP OLE DB connections are inconsistent and sometimes misleading. In the register-folder scans, a variable named as though it holds a connection string actually holds the folder path. Elsewhere the connection string has an unclear name, and the connection object has a different name from one method to the next. This makes the sale-lookup and voucher-check code harder to read and review. I want clear, consistent names that match what each value holds, and small tidy-ups where a temporary adds nothing. The behaviour must stay exactly the same.

Right now the two loops that walk the register folders take `xDirectory.FullName` and store it in `xStringConn`. That value is a folder path. It is interpolated into the `Data Source=` part of a VFPOLEDB connection string, and in the first loop its last two characters become the register number through `Substring(Length - 2, 2).CInt()`. Anyone reading `xStringConn.Substring(...)` would reasonably think the code slices a connection string, which is wrong. The cancel-sale method builds its connection string into `_sns`, a name that says nothing. The two existence checks against VALETROCA and VALEPRODS call the connection `conv`, while the rest of the file uses `xConn`.

The cause is plain naming drift, not a defect in logic. So the fix is renaming, and each new name should follow the convention the file already leans on. Nearby code already uses `xConn` for a `ConexaoOle` and `xSql` for a `StringBuilder`. I'll call the folder path `xPastaCaixa`, because it is the register folder, and call the full string in the cancel method `xStringConexao`, matching the `StringConexao` property it is assigned to. I'll rename `conv` to `xConn` in both voucher checks. I considered giving the scan loops a helper that builds the connection string from a folder. That would change structure, not just names, and it is more than this cleanup needs.

`Registro_RemoveRowsDuplicadasLinq` assigns the LINQ result to `xTable` and then returns it on the next line. I'll return the expression directly. One thing stays the same either way: `CopyToDataTable` throws when the grouped sequence is empty, so an empty input table still raises an exception. I am not changing that here.

Because these are only renames, the risk is missing an occurrence. In the first scan loop the folder variable appears four times: the declaration, the interpolated `Data Source`, and twice in the `Substring` call that sets `xNumCaixa`. Every use inside the interpolated string and the `Length - 2` expression must change with it, or the code won't compile. Scoping needs care too. Each `foreach` declares its own local, and the voucher methods each declare their own `ConexaoOle`. The new `xConn` names therefore cannot collide with another variable in the same scope. I still need to confirm that none of those methods already has an `xConn` in an enclosing scope. The `RetNumero == 1` checks and the `throw new Exception()` calls in the voucher methods keep their current form in this file.

Other files in the project are probably getting the same treatment. Builder variables like `x` and `xdz` become `xSql`, a getter drops its needless temporary, and some `RetNumero == 1` comparisons move to an `Erro.Sim` cast. Nothing in this file needs to follow those files, since no public names here change. `Registro_RemoveRowsDuplicadasLinq` and the voucher-check methods keep their signatures, so callers are unaffected.

A test should show that nothing observable has moved. The connection string built for a given register folder must match character for character, including `Exclusive=NO;Collating Sequence=machine;`. For the cancel method, that means the `Lojas` path with the store id padded to two digits below 100 and to three otherwise, and the `caixa` number padded to three. The register number taken from a folder such as "caixa005" must still come out as 5. `Registro_RemoveRowsDuplicadasLinq` must keep the first row of each group and still throw on an empty table.